After this screen's view model is cleaned up, the shared Bluetooth NFC reader can still call its handlers for discovery, connection, disconnection, loss and timeouts. Those stale handlers can react on a screen that is gone. Cleanup should fully detach this view model from the reader.

Right now Cleanup calls RestoreBleEvent, resets blePopupShown and defers to base.Cleanup. I still need to read RestoreBleEvent to confirm exactly what it does. Going by its name, it probably hands the reader's events back to some earlier state rather than removing this view model's own subscriptions to _bluetoothNfcReader. In that case, DeviceDiscovered, DeviceConnected, DeviceDisconnected, DeviceLost, DeviceScanTimeoutElapsed and DeviceConnectionTimeoutElapsed would keep pointing at this instance. That keeps the instance alive and lets it show BLE UI after the user has left the screen.

My fix is to unsubscribe all six handlers directly in Cleanup, in place of the RestoreBleEvent call. Removing a C# event handler that was never attached does nothing, so Cleanup is fine even if the handlers were never wired. I need to check every place these handlers are subscribed, so that each one has a matching removal. I also need to check whether anything else still depends on RestoreBleEvent, or whether it becomes unused.

A test should raise each reader event after Cleanup and assert that no handler of this view model runs. It should also check that blePopupShown is false after Cleanup.